With a logger that has a second temperature sensor, every record's temperature shows the second sensor's value instead of the first. The second sensor also gets no min/max figures. Min/max values from an earlier read linger when nothing new is loaded, and a logger that fails to read still looks valid. Records should keep the first sensor's value, both sensors should get their own extremes, and failed reads should be flagged as unknown.

In the loading routine, each time Temp2_16bArray is present, the loop fills hrTemperatures2[i] and then overwrites r.Temp with it. That is the direct cause of records showing the second sensor. I will drop that overwrite so each record keeps the first sensor reading. The second series stays available through hrTemperatures2, but anything that relied on r.Temp carrying it, such as an export or the chart, probably needs a look. For the extremes, I will add maxTemp2 and minTemp2 and fill them with the same null-or-compare loop over validMeasuresNum that the other series already use. That way a single value or equal values still set both ends. Today only hrTemperatures and hrHumidities are nulled at the start. Readings are only loaded while the logger is stopped, so min/max from a previous stopped read survive into a running read. I will reset all six extremes to null alongside the arrays.

The catch block currently only prints the exception, so systemStatus keeps whatever it held. Callers elsewhere branch on STOPPED or READY, so I will set it to DeviceSystemStates.UNKNOWN so that no caller acts on half-read data. Tests should check the following. On a two-sensor logger, each record's Temp equals the first sensor. The second-sensor extremes match the data. The extremes come back null after a read where nothing is loaded. A thrown exception leaves the status UNKNOWN.